On the task member page, the database connection is left open whenever a stored procedure call fails. This happens while loading the list of all users, while loading the current task members, and while saving new task members. The error still reaches the page, but the connection is not closed on that path. Under repeated failures this can use up the connection pool and make unrelated pages fail. I want the connection closed every time one of these calls is made, whether the call succeeds or throws.

Right now each of the three database blocks follows the same pattern. It builds a clsSQLDBOperation from Common.GetConnStr(), calls OpenConnection, runs one stored procedure, and then calls closeConnection on the next line. The calls are storeProcedureDataset for GETALLUSERS and GETTASKMEMBER, and storeProcedureNonQuery for ADDTASKMEMBER. If the procedure call throws, closeConnection is skipped, so the connection stays open until it is collected or the pool runs dry.

I plan to wrap only the procedure call in try and put closeConnection in finally. OpenConnection stays outside the try. If opening fails, there is nothing to close, and calling closeConnection on a connection that never opened might throw and hide the real error. A using block would be neater, but I would have to check whether clsSQLDBOperation implements IDisposable and what its Dispose actually does. Try/finally works with the open/close methods the class already has.

I don't want to add a catch here, so any exception still propagates as it does today. The code that runs after the call stays outside the try, and it behaves as before: binding LstUsers and LstSelectedUsers, and registering the parent.UpdateMembers() script. If the call fails, those steps are skipped just as they are now. There may be other pages with the same open/call/close pattern, and they probably deserve the same treatment later. A useful test would make the procedure call throw, for example by using a bad procedure name or a fake, and then check that closeConnection still runs and that the exception still reaches the caller.